On the billing page, the permit number shown in PermitNoTxt for a supplement can be wrong. It should come from the previous permit with the latest effective date, but part of the supplement lookup still uses the current session's sequence and supplement numbers. Users need the correct permit number displayed.

This block first fetches permitForMaxEffectiveDate through getPrevPermitDtoMaxEffDT, passing the session's account, permit code, sequence number and supplement number. It then calls getSupplement with that DTO's AccountNbr, PermitCD, PermitCCYY and PermitMm. For the sequence and supplement arguments, though, it passes sessionContext.PermitSupSeqNo and sessionContext.SupplementNbr. The key is therefore half from the earlier permit and half from the current session. That either finds the wrong supplement or finds none, so PermitNoTxt.Text ends up wrong or suppDto comes back null.

The fix is to take SeqNbr and SuppNbr from permitForMaxEffectiveDate as well, so the whole key describes one record. I'm keeping the current service calls and argument order; only the source of those two values changes. A test should use a previous permit whose sequence and supplement numbers differ from the session's, and check that the displayed permit number matches that permit's supplement. It is still worth checking whether either DTO can come back null here.